Two sound problems need fixing. In the tutorial, the first BGM requested for setup probably never gets loaded, so tutorial music fails to play even though loading progress still completes. Separately, the sound-effect table entry that sits between "32" and "34" points at clip "44" instead of "33", so that effect plays the wrong sound. Both should play the intended audio.

In the tutorial branch of the BGM loading loop, the skip check casts System.Array.IndexOf(bgmList, info) to Sound.BGM and compares it to BattleSetting.instance.BGMListForSetup[0]. The loop variable info is probably an entry from audioClipsBGM, not an element of bgmList, so that search most likely never matches and yields -1. That value never equals the requested BGM, so every BGM takes the skip path, which only counts toward progress, and the one the tutorial needs is probably never loaded. What I actually want is the position of info within audioClipsBGM, used to look up the corresponding Sound.BGM in bgmList. That assumes the two collections are aligned by index, which I should confirm where they are built; if audioClipsBGM.IndexOf(info) can ever return -1, the indexing would throw, so the alignment matters.

The SE table is a positional list, so the entry after "32" being "44" shifts the meaning of that slot; replacing it with "33" and keeping the 1.0f volume and ONE_SHOT type restores the sequence. I should check nothing relied on that slot playing "44". A test should confirm that in tutorial mode exactly the first setup BGM loads while progress still completes, and that the slot after "32" plays clip "33".